Serving a dish has to be implemented. Both the order path and the regular-customer path currently throw NotImplementedException. The evaluation also cannot see what it needs. A sushi piece keeps only product ids and grams for its ingredients. It forgets an ingredient's quality, thermal state and whether it was fried in tempura, and it records no art mistakes such as bad shape or placement. The rice piece's own grams are dropped once anything is added to it. Each piece needs to carry all of this, so that dishes can be scored and rewarded correctly.

Today SushiProductPart holds a private list of Ingredient records, each with a productId and a mass. The rule is that a piece with no ingredients is made of its own product. GetMass, GetAllProductIds and GetProductMass all branch on whether that list is empty. Once an ingredient is added, the piece's own stats.quantity and its own ID disappear from every answer. The only fix would be for callers to add the base product as an ingredient too, which is fragile. An ingredient's quality, temperature and cooked level are lost at the moment it is added.

Serving now has to evaluate pieces against recipes and pay rewards. Some reward rules depend on what was added to a piece, such as salmon and wasabi on a nigiri. The evaluation interface ISushiDishElement is being widened to expose ArtMistakes and a HasIngredient predicate. The piece therefore needs to keep whole ingredient states. ProductPartStats already carries product id, grams, quality, temperature and cooked level, and it has a Clone. My plan is to store a list of ProductPartStats and clone on AddIngredient, so that later changes to the source part don't alter the piece. I'm also adding a tempura flag to the stats, so a fried state can travel with the ingredient.

With this model the piece's own product always counts. GetMass becomes stats.quantity plus the sum of the ingredient quantities. GetAllProductIds puts ID first and then the ingredient ids, with duplicates removed. GetProductMass adds the piece's own grams when the id matches, plus any matching ingredients. This drops the empty-list special case completely. One edge case is a piece whose ingredient has the same product id as the piece itself. Its grams then add up, which seems right. The old two-field Ingredient class goes away.

Art mistakes become a settable RequirementType field. RequirementType is being reshaped, with Temperature removed and Shape and Placement renumbered. Any serialized values using those bits will probably need a look. AddIngredient's signature changes, so every caller that passed a product id and a mass has to pass stats instead. The nigiri stand, the blob parts and any tests still need to be checked for this. Whatever shapes and decorates a piece has to set ArtMistakes.

Tests should pin down the new mass and id behaviour on a piece that has both its own grams and added ingredients. They should also check that HasIngredient sees a cloned ingredient's state. At the serving level, a nigiri with salmon and wasabi and a Shape mistake should get the expected score and reward. A sashimi with a wasabi addon should be a single evaluated element that still earns the addon's money.